The console's source-control step passes broken paths to tf.exe. The folder path it works with ends in a separator, so the quoted path arguments for get, checkout, add and checkin end in a backslash right before the closing quote. Under Windows command-line parsing that escapes the quote. tf.exe then gets a path with a stray quote, and the login and /noprompt switches are merged into it. Each of these commands should receive a clean, properly quoted path, so that the solution's parent folder is fetched, checked out and checked in, and the solution folder is added, as intended.

Right now the get, checkout and checkin calls build their target as the folder followed by "..\" inside quotes. The add call puts the folder itself inside quotes. The folder value ends with a trailing separator, so every one of these arguments ends in a backslash followed by a double quote. The standard argument parser treats backslash-quote as a literal quote rather than the end of the argument. tf.exe therefore sees one long mangled path that swallows /recursive, /login and /noprompt. The commands then act on the wrong item or fail, and /noprompt may not apply.

For the three parent-folder commands I just drop the trailing backslash and end the path at "..". tf resolves that to the parent directory equally well, and the quote now closes cleanly. For add I trim the last character of folder with Substring(0, folder.Length - 1). Doubling the backslash would also work, but tf would receive a path with a trailing separator that it does not need, and trimming matches how the other three calls now end without one. The Substring trim assumes folder always ends in a separator. If a caller ever passes it without one, the last real character of the name is lost. I need to check that every path into this code appends the separator, and probably guard the trim rather than trust it blindly. An empty folder would also throw.

The test should run the console against a stub tf and record the exact argument list each call receives. For get, checkout and checkin, the path argument should end in ".." and be followed by separate /recursive, /login and /noprompt arguments. For add, the path should be the solution folder with no trailing separator. The checkin /override comment should also come through as its own intact argument.